The network manager no longer builds against the current protocol definitions. The message id enum now uses `ID_`-prefixed names, and many of the old ids the manager refers to are gone, including the round-city, query, ping and separate server-to-client ping ids. The on-demand user response field also has a different name, and the guide-check notification has been renamed. The manager should compile and behave as before against the new names. Heartbeat replies should still skip the request mask and lift the repeat-request block. Sending by enum value should not need a manual cast to short.

The manager keys everything on short message ids. `_ignoreRequest4Mask` lists ids whose requests should not trigger the request mask. `HandleDataChange` compares `socketData.msgId` against a chain of data-change ids and parses the matching proto. The on-demand polling path sends `OnDemandDataReq`, `OnDemandUnionDataReq` and `OnDemandCustomDataReq` through `HandleProcess((short) ...)`. After a reply, `_requestDisableTime` resets to -1 when the reply matches `lastMsgId` or is `S2CMsg.S2CMsgId.RESP_PING`. All of these point at enum members that no longer exist, so the fix is mostly renaming to the `ID_` names. A few spots need real decisions, though.

The ignore set is the first of those. Most of its entries, such as HEARTTICK, the round-city family, QUERYBUILDING, QUERYGENERAL, PING and REPORTCHAT, have no counterpart in the new enum. I won't invent mappings for them. The heartbeat is the one entry that clearly carries over, and the heartbeat sender elsewhere now uses `MsgId.ID_HEART_BEAT`, so the set shrinks to that single id. The separate ping response id is also gone, and the heartbeat reply arrives under the same id. So the check that lifts the repeat-request block should test `ID_HEART_BEAT` in place of `RESP_PING`. Otherwise no background reply would ever clear `_requestDisableTime` early.

In `HandleDataChange`, most renames are one-to-one. The union delete branch is the exception. It now matches `ID_UNION_DELETE_LIST_DATA`, which fits better, because that branch already parses `UnionDeleteListData`. The custom branches keep their split between `ID_CUSTOM_DELETE_LIST_DATA` and `ID_CUSTOM_DELETE_DATA`, and each one parses its own type. The on-demand user response now exposes `onDemandUserListData` in lower camel case, so the call to `Data.Inst.OnDemand` has to use that field. Anything that reads the user data branch of that response is probably worth a second look as well.

I'm adding overloads of `HandleProcess` that take a `MsgId` together with the byte payload, with and without a handler. They just cast and forward to the short versions. The view and controller base classes get matching forwarders. I could instead keep casting at every call site, but with the enum renamed everywhere, callers are cleaner passing the enum directly. Casting in one place also keeps the wire format as short without changing `netMsgHandlerDict` or `RegisterMsgHandler`. The existing short overloads stay, so any call site that still casts keeps compiling.

The coroutine that fires after a reply sends `NotificationType.CHECK_GUIDE` with the msgId, and that notification type has been renamed. It becomes `CHECK_FORCE_GUIDE` here, in line with the other places that now post forced-guide checks. The payload stays as it is, a `Params` holding "msgId". Whoever listens for `CHECK_FORCE_GUIDE` receives other payload keys too, such as "view" and "sceneName", so its handler probably still needs a look to make sure it tolerates a "msgId"-only payload.

For tests, I want the following pinned down. A heartbeat request does not raise the request mask, and its reply resets `_requestDisableTime` to -1. Each data-change id is routed to the correct parse and `Data.Inst` call. Union delete in particular should land in `DataDelete` with a `UnionDeleteListData`. An on-demand user response with list data passes `onDemandUserListData` through. The pending on-demand requests are sent under the new ids. The enum overloads should produce the same socket data as an explicit short cast.